The guest service implementation cannot be used through the guest service interface, because the class does not declare that it implements it. The interface also requires a run-script-in-guest operation. Callers should be able to work with guest disks through the interface alone.

Right now the interface declares GetVmGuestDisksByVirtualHarddisk along with RunScriptFileInGuest, which takes a VirtualMachineInterop, a script file, parameters, a guest user name, a SecureString password and a tools wait time. VmGuestServiceImpl is a partial class that does not list the interface. I am making it implement VmGuestService so it can be handed out as that type. Once I do, it has to provide every member the interface declares. The partial parts probably have no matching RunScriptFileInGuest, though I still need to check. I could write an implementation, but nothing in this work calls for one, so I am dropping the member from the contract.

Before I remove it, I need to look for callers that use RunScriptFileInGuest through the interface. After the removal, the Inventory and System.Security usings in this file are no longer used, so they go too. The main check is that the build succeeds with the class bound to the interface. A test should get the service as VmGuestService and confirm that disk lookup by hard disk uids still works, with continueOnError both true and false.